An S-record image whose top address is 0xFFFFFFFF hangs when checked for overlap with another image, and probably also when its fill buffer is built. The address counter wraps to zero and the loop never ends. Both scans should stop at the last address and behave normally.

The overlap check walks ui32Address from MinAddress while ui32Address <= MaxAddress. With a uint counter that condition is always true when MaxAddress is uint.MaxValue, so the increment wraps to zero and the loop spins forever. The existing comment even documents this as a known hang. The fill loop that marks pui8FillBuffer and counts ui32MemoryLocations has the same shape, running up to ui32StopAddress. I should check its loop header to confirm it is inclusive in the same way.

I will keep the inclusive loop conditions and add an explicit break once the counter equals the last address. That placement comes after the body, so the final address is still processed. I am not switching to a ulong counter because the buffer indexing and comparisons use uint throughout. I will rewrite the comment to match the new behaviour. Tests should cover an image ending at uint.MaxValue in three ways: overlapping, not overlapping, and filling. Each should confirm the call returns and that the top address is counted.